The UI test suite is brittle and repetitive. Some checks pin exact layout strings or fixed calendar dates that break as time passes, and several tests re-check the same screens. The suite should assert each behaviour once, in the test that owns it.

In this file, one test restarts the phone and expects the "== LoginView" screen. Another, LoginPageShowsItsTextsEntriesAndButtons, taps "Get started" and then asserts every label, entry, checkbox and button on the login screen word for word, such as "[Entry usernameEntry] Username:" and "[Checkbox check] [ ]". That is a snapshot of layout, not a behaviour. Any wording or control change breaks it. The sign-in paths probably already reach this screen and use its entries and button, so it mostly duplicates them. I'll check that before I drop it.

I am removing it rather than loosening it to a few contains-checks, because even a trimmed version would still only restate the screen. The same clean-up applies elsewhere. The ActivationAccount serialization test goes. The logout test stops walking every tab. Date assertions will come from backend data instead of fixed 2026 strings. The restart test stays as it is, still expecting LoginView.